Several UI scripts carry casts that add nothing: values are converted to the type they already have. These casts clutter the code and trigger analyzer or IDE hints. They should go, with the item height, button lookup, key instantiation and click listeners behaving exactly as they do now.

In the layout code of NetworkMenuItem, the vertical size passed to RectTr.SetSizeWithCurrentAnchors is built from currentStyle.GetInteger(NetworkMenuItemStyle.Height), cast to int, plus margin.y and margin.w. Going by its name, GetInteger probably already returns an int, so the cast does nothing. I will confirm its return type before dropping the cast. If it actually returns a float or a wider type, removing the cast would stop the truncation and could change the height, and then the cast would have to stay. Adding an int to the float margin components already gives a float, which is what the method takes, so no other conversion is needed.

The same cleanup belongs in the related scripts. That covers the Button cast around the generic GetComponentInChildren, the GameObject cast around the generic Instantiate, and the UnityAction casts on the click lambdas in ImageViewer. Without those casts, ImageViewer's using UnityEngine.Events probably becomes unused; I still need to check that nothing else in the file needs it before removing it. A check should confirm that the item height for a given style is unchanged.